The key usage and enhanced key usage certificate extension classes each keep their own private copy of the ASN.1 encoding-type flag that they pass to CryptEncodeObject. Several copies of one value can drift apart or fall out of step with the rest of the crypto wrapper. Both extensions should use a single encoding-type definition that the whole project shares, and their encoded output should not change.

Today KeyUsageExtension defines ASN_ENCODING as 0x00010001, with a comment saying it is X509_ASN_ENCODING | PKCS_7_ASN_ENCODING. It passes that value as the first argument to both CryptEncodeObject calls. The first call gets IntPtr.Zero so it only reports the size. The second call fills the buffer allocated through encoded.Allocate(size). EnhancedKeyUsageExtension repeats the same private constant and the same two-call pattern. Nothing is broken now, but the flag is a property of how CryptData-backed values are encoded, not of a single extension, so it belongs in one shared place.

I'll remove the private constants and reference CryptData.ANS1_ENCODING_TYPE in all four calls, keeping the identifier spelled exactly as it is declared. Before I switch, I need to confirm that it resolves to the same combined X509 and PKCS#7 value. If it is anything else, the encodings silently change. Other extension classes or wrappers probably carry the same literal, so those still need a look. A test should encode a known key-usage bit set and a known list of enhanced key usage OIDs, and check that the bytes match what the old constant produced.